The label-layout code is full of casts and conversions that do nothing: values are cast to double when the other operand is already double, integers are passed through a conversion to int, and bytes are cast to int before arithmetic that already widens them. The noise makes the unit arithmetic (0.1 mm to inches to dots, corner radii, character widths) harder to read and review. Remove the redundant conversions here and in the related drawing and calculation code. Every printed length, radius and width must stay exactly the same.

The height calculation divides (double)Data.iSLMIN or (double)OneSeg.iSegLength by 254 and then multiplies by a (double) cast of the core's iDPI. The left side is already double, so iDPI is promoted anyway and its cast adds nothing. The same goes for the border radius. __iCalc_ActualPrintHeight_pixel is divided by 4d or 2d, and a double literal already forces double division, so the explicit (double) is noise. For Char_W_DM in the size-1 case, Convert.ToInt32 is applied to __iCalcSubFontHeight_Pixel. Since Char_W_DM is an int, a plain assignment works as long as that field converts implicitly to int, and the compiler will enforce that. In the Unicode walk, bytes[1] * 256 + bytes[0] is already int arithmetic, because C# promotes bytes to int, so the (int) casts change nothing.

I keep the conversions that actually do something. Convert.ToInt16 and Convert.ToUInt16 around double expressions still round and range-check. Convert.ToUInt16 around the byte sum still narrows to the ushort unicode value. The fractional Char_W_DM cases, 3/4 and 3/2, still need Convert.ToInt32 because they produce doubles. The rule is narrow: drop a cast or conversion only when the operand already has the target type or is promoted to it by the expression around it.

The same cleanup probably needs to happen in the neighbouring files. That covers the (int) casts on iPRINT_WIDTH in Bitmap constructors, on the barcode height and width options, and on the cb_MTSize indexes. It also covers Convert.ToUInt16 on iSegLength when assigning __lCalc_OneSeg_PRLength_mmd10, and the Convert.ToDouble around an expression that is already double in the font sizing. For each one I need to confirm the declared types before removing anything. If a field were wider or unsigned, dropping the conversion would either fail to compile or quietly remove a range check, and I only want to remove the first kind of noise.

Since behaviour must not move, a test should pin down concrete values. One is the example in the comment: iSegLength 300 at 300 DPI gives 354 dots. Others are the minimum-length branch driven by iSLMIN, the BFR values for border 4 against borders 3, 5, 6 and 7 at an odd print height (so rounding is exercised), Char_W_DM for sizes 0, 1 and 2, and the walk width for a string that mixes ASCII and characters above 126. Results should match what the current code produces.